The rename flow for the output file ("ファイル名…" in the output rule window) has no automated coverage. We need a test confirming that confirming the dialog with a padded name stores the trimmed name with the extension matched to the output format, and that a name made only of spaces leaves the existing file name untouched. Without this, regressions in the rename flow go unnoticed.

The file conversion tests already cover loading a CSV, licence-locked conversion and the supplementary-info screen, but nothing drives OutputRuleWindow.ShowAsync end to end. I write a headless Avalonia test. It opens an owner Window, starts the dialog, finds it through owner.OwnedWindows, types into its single TextBox and raises Click on the IsDefault button. This is closer to what a user does than setting view-model properties directly. It also pins down that the dialog's result flows back through the awaited Task<bool>.

I loop over two cases in order, so the second case sees the state left by the first. "  renamed " should return true and, after vm.RefreshOutput(), give "renamed.csv". That shows both trimming and the extension being added to match the CSV format. "   " should return false, and OutputFileName should stay "renamed.csv". I only call RefreshOutput when the dialog reports a rename, which probably mirrors how the real caller behaves. That assumption needs checking against the code that calls the window. The test needs extra usings for Controls, Interactivity and LogicalTree. I close the owner at the end so no window leaks between tests. No production code needs to change if the current behaviour already matches.